When two friends are both on cooldown, the friend pet selection list's sort comparison reports them as unequal in both directions. That makes the ordering inconsistent, and sorting can misbehave or throw. On-cooldown friends should still sort after available ones, and the comparison must be consistent.

The comparison returns 1 as soon as xBuddy has time left on its cooldown, checked through GameUtil.GetLeftTime on QuestReuseLeftTime and UseLeftSceneTime, and it never looks at yBuddy in that case. When both are on cooldown, comparing x to y gives 1 and comparing y to x also gives 1. That breaks antisymmetry. A sort can then produce an unstable order, and some sort implementations reject such a comparer outright. Comparing an on-cooldown entry with itself also returns 1 instead of 0.

I'll compute both cooldown flags first and return early only when they differ, with cooldown sorting after. When the flags match, the comparison falls through to the existing star, enchant and level tie-breakers, so two on-cooldown friends are ordered the same way as two available ones. The alternative, returning 0 when both are on cooldown, would be consistent, but the existing comment says star, enchant and level order applies to available friends. Reusing that order within the cooldown group seems more useful to players, though that is a judgment call rather than something the comment requires. A test should check that compare(x, y) equals -compare(y, x) when both are on cooldown, that an entry compared with itself yields 0, and that an available friend still sorts ahead of one on cooldown.